The screen description's "[view]" line, which shows where the dolphin and camera are, gets written whenever a dolphin instance and a main camera exist, even before any costume is on. It should only appear once the dolphin actually has a costume, since the line names it.

Right now the describe routine checks only that CYVATRA.Game.Dolphin.Dolphin.Instance and Camera.main are truthy before writing the "[view] dolphin (...)" line. The parenthesised part names the current costume, Dolphin or Orca in the tests. Reading that name probably goes through the spawner's current costume. If the spawner or CurrentCostume isn't set up yet, the line either breaks or describes a dolphin with no look. That can happen early in a scene or in a test that hasn't picked a costume. So I'll extend the guard to require dolphin.Spawner and a non-null Spawner.CurrentCostume. I'm keeping Unity's implicit bool for Spawner, since it is a component, and using a plain null check for CurrentCostume.

I'm adding a guard here rather than printing a placeholder costume name, because an absent view line is clearer than a made-up one. Tests should pin down parts of the line in two cases. After a swipe-up throw it should read "(Dolphin) at (0, 3" and "in the air, camera at (0, 50)". After CostumeManager.SetCostume(1) it should read "(Orca) at (0, 30) in the water". In the test asset builder I'll also reuse the DolphinCostume component I already hold instead of looking it up again.